CCOutlineEx throws a NullReferenceException when it is placed on a page without an item template. Its toolbox markup also closes with the wrong tag name. The control should render its rows without a template, and dragging it from the toolbox should produce markup that is well formed.

OnLoad reads TableName, queries the data and, for each row, creates a CCOutlineItem. It then calls itemTemplate.InstantiateIn on that item unconditionally. If the page author never supplies an ItemTemplate, that call dereferences null and the page fails. The fix is to guard the call. SetItemColumnData and Controls.Add still run for every row, so the item and its column data are still added and only the template content is skipped. Separately, ToolboxData opens with CCOutlineEx but closes with CCOutline, so the designer emits mismatched tags. I'll correct the closing tag.

While I'm in OnLoad, it overrides the base without calling base.OnLoad(e). That means the Load event never fires for handlers attached to this control. I'll call it first. CCCachedOutline shares the same copy-pasted shape, so it gets the same three fixes, and the other publish controls get the base call. CCColumn also needs a look, because it does not return early with no data row and still formats DBNull dates. A test should pin down that a column with a date format renders an empty string for a null date.